The GM2D data report fails silently. Any exception during the upload is swallowed, so nobody can tell when or why reporting stops working. Also, the reporting thread should not keep the service process alive when it shuts down. Failures should be recorded where we can see them.

The report method encrypts a timestamp with RSAEncrypt and posts data, app_key and the key to GM2D_Url through HttpHelper.JsonPostWebRequest. The whole call sits in a try with an empty catch (Exception), so HTTP errors, serialization problems and encryption failures all disappear. I'll name the exception and pass ex.ToString() to GlobalHelper.WriterErrorLogToDataBase under the label "GM2D数据上报". That is probably the same project-wide database error log the rest of the middleware uses, and it keeps the stack trace. I still need to confirm that the helper doesn't throw itself, since a failure inside the catch would then escape.

Separately, the loop thread is created and started in the foreground, so it can probably block process exit. Setting t.IsBackground = true before t.Start() lets shutdown proceed. A test should force the post to fail and check that an error row is written, and that the process exits while the thread is still running.